Codeplug blocks can only be built from scratch and written to the device, so a codeplug read back from the device cannot be turned into model info. Users need the model info block filled in from the read bytes: codeplug version, software version string and model.

At present the model info class has only the parameterless constructor, which allocates c_iConfigLen bytes. RenderParameters then fills those bytes for writing. The base class now offers a constructor that copies a block out of a byte array at an offset and advances the offset. It also keeps the raw bytes, so anything RenderParameters does not touch survives. I add a matching constructor that chains to it and then decodes the fields from m_pcConfig after the 4-byte CRC word. That gives, in order, a little-endian UInt16 CodeplugVer, a 10-byte UTF-8 SoftVerNumber and a one-byte Model cast to EModels. The layout has to match what RenderParameters writes, and I need to confirm that.

The constructor keeps NoInlining like its sibling. Tying the CRC to IsCorrect is up to the caller. The other property classes get parallel constructors, and the reader code that chains them probably still needs a look. A test should write the block, then read it back, and check that the fields and the offset advance round-trip.